Searching ports by ID or by active flag currently does nothing: GetPortSearch accepts searchPortID and searchActive, but the doc comment admits these names match no column of Port, so the criteria are silently ignored. Callers who filter by port ID or active status get the unfiltered set back. These two filters should actually narrow the results.

GetPortSearch wraps its arguments in an anonymous object and passes it to Search. Judging by the doc comment, Search matches property names against Port's columns and skips any that do not match. Every parameter carries a "search" prefix, so none of them map, and the comment lists all twelve as filtering nothing. Two of them clearly mean real columns: searchPortID is the port key, and searchActive is the active flag. The simplest fix is to rename those two parameters to portID and active, which gives the anonymous-object properties the column names. I leave Search's matching alone, because other search methods rely on the same name-based behavior. The remaining names, such as searchName, searchLat and searchParent, have no clear column to match, so they stay as they are and the comment still lists them.

The same kind of rename probably applies to the other search wrappers in this DAL. Positional callers keep working. Any caller using named arguments (searchPortID:, searchActive:) has to be updated, so I need to check for those. A test should pin down that portID returns only that port, that active false excludes active ports, and that nulls still apply no filter.